When the last support building is removed from a map cell typed as a support-building site, the cell keeps its support-building type forever, so the cell never returns to ordinary owned rail land. Separately, failures while writing save data are silently swallowed, so a broken save looks like it worked. Both should behave correctly.

In removeFoBuild_setIdx_main the code returns early unless the cell's map type is CS_M_G_BUILD. It then asks FoBuild.getAllM_main for any remaining support buildings on the cell. When none are left, it calls setMapTyp with CS_M_G_BUILD again. That does nothing useful, and the comment above it says as much. The intended result is to give the cell back to owned rail land. buyTochi sets type 7 for that, so I'll use 7 here with the same TUDef.TRUE flag. A named constant would read better, but I'll match what buyTochi already does. It's probably worth checking whether 7 has a name elsewhere. A test should remove the only support building on a cell and check that the type becomes 7. It should also check that a cell still holding other buildings keeps CS_M_G_BUILD.

The two save writers wrap their writeDOSAry loops in catch(Exception e) blocks with empty bodies. They then return a length or resume index as if the write had succeeded, so callers can't detect truncated data. I'll rethrow with a bare throw so the stack is preserved, rather than inventing an error return value. Callers of these writers still need a look to confirm they handle or report the exception. A test should force the stream to fail and expect the exception to surface.